The serial server breaks after its first network events: the accept and receive callbacks run on reused pool threads, and renaming a thread that already has a name throws, so later connections and receives fail. Commands typed at the CoCo can carry a carriage return that spoils their parsing. ATQ0/ATQ1 change echo instead of turning result codes on or off. A file chosen for the CoCo is not remembered as the current file. All of these should behave as the README and Hayes conventions describe.

Today AcceptCallback and ReceiveCallback set System.Threading.Thread.CurrentThread.Name unconditionally. These callbacks run on thread-pool threads, and a thread's name can only be set once, so the second time a pool thread serves either callback the assignment throws. The fix is to name the thread only when its Name is still Nothing. I could drop the naming entirely, but the names help when debugging, and guarding them keeps that. The same guard goes into the second program's callbacks so both behave the same.

In the modem command handler, MdmCmdStr is matched against "!" commands and AT letters without removing carriage returns. A CR at the end probably lands in the last argument handed to CoCoNetSpaceDelimited or in a Mid-extracted digit. I'll trim Chr(13) from both ends right after the empty-command check, before any matching. The Q branch is a plain mix-up: its comment says echo and it writes MdmEcho, but Q is the quiet switch, so it should set MdmResultCodes and leave echo alone; a value above 1 still gives MDM_ERROR. In the file-open path I'll record tempFile in FileForCoCo once the path is resolved, and do the same with FileKey in the second program; what reads FileForCoCo later still needs a look. The second program also needs its two validation failures to stop after writing "E", and to clear SectorBuffer with Array.Clear, since Initialize does not zero a byte array.

Tests should start each built server under mono behind a socat pty pair and drive it from the CoCo end. They should pin down that several calls and receives in a row keep working, that a command ending in CR is understood, and that ATQ1 silences result codes while echo is unchanged.